The test suites for the level screen each build their own copy of the same setup. JobsLevelTests keeps a private helper, and LevelTests repeats the same steps inline in its setup. Both create an inactive LevelUI object, fill its fields, give it 28 language Text objects, disable the component so its Start does not run, and then activate the object. When LevelUI changes, for example when the number of language texts changes, both copies have to be found and updated. The suites should share one definition of this scaffolding so they cannot drift apart.

Right now JobsLevelTests has a private static LevelScreen method. It creates a GameObject named "LevelUI" and deactivates it, adds a LevelUI filled through Host.Fill, and builds an array of 28 Text components on "Lang_i" objects. It injects that array into the private "lang" field with TestScene.SetField, sets ui.enabled to false, reactivates the object and returns the component. LevelTests does exactly the same thing inline right after it creates the LocalizationManager, but it throws the result away. The two copies are identical, so the problem is the duplication itself. Nothing is broken today, but the two copies can drift apart.

TestScene is already the shared static helper class the tests use, since SetField and Send live there. That makes it the natural home for the builder. I'll move the method there as a public static LevelScreen, keep its summary comment, and have it call SetField directly instead of going through TestScene. I could instead have LevelTests use a helper on JobsLevelTests, or put a base class under both suites. The first would tie two unrelated suites together, and the second would be heavier than one static helper that fits the existing pattern.

Every call site in JobsLevelTests switches to TestScene.LevelScreen(). That covers the invisibility test, the guard alarm test, the hacking test, the timer sound bomb test and the destroyed drone test. Some of them use the returned ui and some only need it to exist, and both kinds keep working because the method still returns the component. The LevelTests setup collapses to a single call and ignores the return value, as before. The order of operations has to stay exactly the same, because it is what keeps Start out of the picture: the object is built inactive, the component is disabled, and only then is the object activated. The setup in LevelTests still creates LocalizationManager first, and that ordering is kept. I should also check whether JobsLevelTests still needs its UnityEngine.UI import. It probably does, because the invisibility test still adds a Text itself.

No new behaviour needs a test. The existing tests in both suites are the check, and they should pass unchanged, since they now build the screen through the same path with the same 28 language texts and the same disabled component.